The update screen's prompts no longer build against the current prompt popup API. The force-update, suggest-update and check/update-failure dialogs still set their button layout through enum members that do not match what the popup's info object expects now. The update flow needs to compile again with the same dialogs as before: a single confirm button for the forced update and the retry prompts, and confirm plus cancel for the optional update. Players depend on these dialogs to update or retry.

In UpdatingUI, each LaunchPromptPop.PromtInfo gets its buttonStatus from LaunchPromptPop.ButtonStatus: OK for the forced-update prompt and for the two "##UpdateScene_CheckUpdateFail" retry prompts, and ConfirmCancel2 for the suggested update, which also sets a cancelBtnName. The popup's buttonStatus is probably a plain integer code now, and that nested enum probably no longer exists in that form. That breaks the build. Other callers have the same problem: NetworkManager_Default uses PromtInfo.BUTTON_STATUS.WHOLE and LogUI uses PromptStatus.onlyOk.

I'll assign the integer codes directly, as the other callers are being changed to do. OK becomes 1 and ConfirmCancel2 becomes 3. Those numbers match what the other call sites use for "only OK" and for the full layout, so the codes stay the same across the project. I could bring back a named enum or constants, but that means adding API the popup doesn't own. Direct literals keep this a small compile fix. What each number means still needs a check against how LaunchPromptPop reads buttonStatus. The suggest-update dialog must really show cancel under code 3, or the player can't skip the optional update.

Text, button labels, touchClose and the callbacks stay as they are. A check should open each dialog: the forced update and both failure paths should show one confirm button. The suggested update should show confirm and cancel, and its callback should still get the result that tells the two apart.